The File wrapper, and the other wrappers like it, assume the object behind them is always a real COM object. When the wrapped object is a plain managed implementation of the internal interface, such as a test fake or an in-process implementation, reading Interface or disposing the wrapper fails. The wrappers should work the same for managed and COM-backed implementations.

Today the Interface getter takes the IUnknown pointer for m_Impl, then calls GetTypedObjectForIUnknown with m_Impl.GetType(). That returns the existing runtime callable wrapper with another reference added, which is what lets each copy be disposed on its own. Dispose calls ReleaseComObject on m_Impl without a check. With a managed m_Impl, GetTypedObjectForIUnknown with a non-COM type most likely fails or gives back something unrelated, and ReleaseComObject throws because the argument is not a COM object. So I branch on Marshal.IsComObject(m_Impl). For a COM object the current path stays as it is. For a managed object the new wrapper simply shares the same instance, and Dispose only nulls the field. A managed object has no reference count for us to balance, so sharing it is fine. GetIUnknownForObject and the matching Release still run in both cases, and I expect that pair to stay balanced for a managed object too.

I also declare the private m_Impl field of type Internal.ISFile here. The same change goes into Action, LockInfo, StreamingFile, SecurityInfo2, AlertNotification and probably the other generated wrappers. A test should wrap a managed fake, read Interface, and dispose both wrappers without an exception. A second test should check that a COM-backed object is still released.